The test host scene can't support a test of customizing the club's walls. Block-grid rooms come out with no wall pieces to lay. There is no canvas on the floor for the frame around the wall being painted. The floor's collider is just the box Unity gives it by default, not the room's real floor. We want a test in which the player opens the walls tab, gets the nearest wall selected, drags a wall onto it, buys it, and finds it kept after a restart. For that, the built club needs real, ray-hittable walls and a floor that matches its size.

Today the scene kit builds each room in code. It adds a "floor" child with a BoxCollider tagged RoomView.roomFloorTag. For block-grid rooms it also adds a "_Blocks" child. It places the camera's focus at the floor's middle, adds the room-specific pieces for the juice bar and sport club, and then adds the TView component. The floor's BoxCollider is never sized, so it keeps Unity's default box at the room's origin. Nothing wall-related is built at all. A BlockGridRoomView therefore probably has an empty set of wall parts and no floor canvas. Any wall flow would fail or find nothing under the finger.

I need walls a ray can hit. I'll build a "WallFull" prefab with Engine.CreatePrefab, the same way other prefabs in this kit seem to be made. Its root gets a WallPart. Its "Sector" child has a SpriteRenderer, a TiledSpriteRenderer and a BoxCollider, plus a WallSector. I put the sector at local (0.3, 0.15, 0.6) with a collider of 0.6 by 0.3 by 0.02. That gives a thin, upright, paintable panel on a block's edge that the finger's ray can strike. I set only one WallPrefab, for BorderType.Full, in the club's "wallParts" field. The test only lays full walls, so I won't invent other border types. I'll check whether the view expects entries for other borders and copes with missing ones.

The frame around the sector being painted lives on a floor canvas. I create a UI child "floorCanvas" with a Canvas, assign it to the view's "floorCanvas" field, and put a "WallSelection" child with a WallSelectionBorder under it. I'll use the kit's existing Set and Ui helpers rather than public setters. The rest of the kit already reaches private serialized fields this way, and I don't want to change RoomView's API for a test host. BuildWalls runs right after AddComponent<TView>(), and only when the view is a BlockGridRoomView. Fixed-size and linear rooms are untouched.

The floor collider also needs a real shape. The walls tab picks the wall nearest the screen's middle, and dragging probably casts onto the floor. A default unit box at the origin would catch rays in the wrong place, or miss the floor. I size it from setup.maxSizeInCells times CoordsMapper.defaultCellSize. The catch is flipped rooms, whose cells lie on the negative side. So I sign the extent by flipped, centre the box at half of it, and use absolute values for the size. I make it a slab 0.01 thick, centred 0.005 below zero. Its top then sits at floor level and does not poke up into the wall sectors' colliders.

I still need to check two things. WallSector and WallPart may need other wiring, and the sprite renderers may need a sprite before the painter can tile them. The extra usings, for the Walls namespace and GalraLio.Shared.Utils, are needed for these types and TiledSpriteRenderer.

The test should check the whole flow. Opening the walls tab frames and selects a wall. Dragging wall 2 onto it, where the wall under the finger comes from a ray, opens the buy dialog. Confirming takes the 150 coins. After a restart, the club still shows the wall. The floor test now shares the customize-and-buy steps through helpers, and it should still pass with the resized floor collider.